The typed collection classes in the business layer and the chart library are cluttered with casts that do nothing: `List` is cast to `ICollection` before `CopyTo` and `SyncRoot`, and items are cast to `object` before `Add`, `Insert`, `Remove`, `Contains` and `IndexOf`. These make the code harder to read and suggest a conversion that isn't happening. I'd like all of these collections cleaned up so the calls read plainly, with no change in behaviour.

These collections derive their storage from `List` and `InnerList`, probably from `CollectionBase`, where `List` is typed as `IList`. `IList` already extends `ICollection`, so `((ICollection)this.List).CopyTo(array, index)` and `((ICollection)this.List).SyncRoot` reach the same members as calling them on `List` directly. Likewise, `IList.Add`, `Insert`, `Remove`, `Contains` and `IndexOf` all take `object`, so an item such as a `RepairItem` or `InventorySummaryItem` converts implicitly. The `(object) value` casts change nothing. They are noise, and they hint at a problem with overload resolution that doesn't exist.

I'll just drop the casts rather than introduce typed wrappers or helper methods. The code already relies on `CollectionBase`'s `IList` view, and the goal is readability, not restructuring. Because `List` is typed as `IList`, there is no typed overload that the compiler could now pick instead. Each call binds to the same interface member as before. The rest of each method stays untouched, including the remove-then-reinsert in `Insert` and the `DataRow` lookup in `Remove`.

The same pattern appears in the inventory summary and residence collections and in the chart series, category and value collections. They should all be cleaned the same way, and other collections probably still need a look for leftover casts. A test should confirm unchanged behaviour. `CopyTo` into a typed array should fill it in order. `Add` should return the new index. `Insert` should place the item at the requested position. `Contains`, `IndexOf` and `Remove` should behave as before. `SyncRoot` should still return a non-null object.